The event interface IVideoGrabberNETEvents declares its COM attributes with bare numeric literals (0x1000 and 2), and the doc comment has to explain what 2 means. Readers should be able to see the dispatch-only intent straight from the declaration, with no change to COM behavior.

Right now IVideoGrabberNETEvents carries TypeLibType(0x1000) and InterfaceType((short) 2). The summary comment spells out that 2 means InterfaceIsIDispatch because the literal says nothing by itself. 0x1000 is just as opaque: it is the FDispatchable flag. Both attributes have constructor overloads that take the framework enums, so I can pass TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The values stay identical, so marshaling and the dispatch-only contract are unchanged. The comment can then drop its parenthetical and keep only the point that matters: DispIds must stay fixed even if members are renamed or reordered.

The enums live in System.Runtime.InteropServices. That namespace is probably already imported, since ComImport, Guid and DispId resolve here, but I'll confirm. The per-method DispId and MethodImpl attributes stay as they are. No behavioral test is needed. A build confirms the overloads resolve, and a reflection check can confirm the interface still reports IDispatch.